The SVG text-drawing routine computes the font's descent and a derived "space size" below the baseline, but nothing uses them. This dead code muddies the baseline-offset logic and produces unused-variable warnings. It should be cleaned up without changing how text is positioned.

In the text-placement routine I compute `ascent` from `font.GetCellAscent(style)`. Right after it I also compute `descent` from `GetCellDescent` and then `spaceSize` as `(fontSizeInPixels / height) * descent`, under a Polish comment about the height below the line. Nothing in the part I'm touching reads `spaceSize` afterward. The offset that matters is the ascent scaled to pixels, because SVG's y is the baseline while `AddString` places text by its top. I still need to confirm that `spaceSize` and `descent` aren't read anywhere further down the method before I delete them.

If that holds, I drop the declarations, the `GetCellDescent` call and the stale comment, and keep `ascent`, `height` and `fontHeight`. I'd rather delete them than wire the descent into the offset, since the baseline correction only needs the ascent. A rendering test with fixed font, size and position should produce identical path coordinates before and after.